AmplitudeOverrideStruct cannot be marshalled today. Each of its fields carries a by-value array attribute with a fixed element count, but the field itself is a single 16-bit value, and the old doc comment already notes that the marshaller rejects this layout. As a result the amplitude overrides cannot reach the hardware. Each field should be an inline array of the stated size, for each A/B channel, so the struct has its native size and marshals cleanly.

Every field in AmplitudeOverrideStruct is a scalar. VnaCr1Overrides, VnaCr3Overrides and VnaCr4Overrides are UInt16. Dsa1Override, Dsa2Override and VvaOverride are Int16. All of them are tagged MarshalAs ByValArray, with SizeConst 3 for the control registers and 2 for the attenuators. ByValArray only makes sense on an array field. The doc comment on the first field admits the marshaller won't accept this layout. So any call that marshals the struct, and Marshal.SizeOf as well, fails instead of producing the inline layout the native side expects. The trailing comments talk about A and B overrides, which also shows the intent was per-channel arrays.

The fix is to keep the attributes and change each field type to the matching array: UInt16[] for the three CR fields and Int16[] for the three override fields. I'll also rewrite the doc comment so it describes the inline-array meaning and no longer the failure. The other option would be to drop the attributes and keep scalars. That would quietly shrink the struct and misalign everything the native code reads, so it's wrong. Because the fields are now arrays, callers have to allocate them at exactly SizeConst length before marshalling. Any code that assigned scalars to these fields probably needs a look, and the "-1 means no override" convention now applies per element.

A test should pin Marshal.SizeOf of the struct to 3×3×2 + 3×2×2 bytes. That covers three registers of three 16-bit values and three attenuators of two 16-bit values each. The test file will need System.Runtime.InteropServices for this.